The export document state enum gives several names to one state. Decision, Pořizování, Pripraven, VRežiiPodatelny and Pořizováno all mean Porizovano, and ExportControl means Kontrola. Readers take these for separate states, and a state printed by name can show any of the aliases. Each of these states should have one canonical name, with every caller using it and no change to stored values.

Today the VystupStav enum assigns Porizovano to Decision, Pořizování, Pripraven, VRežiiPodatelny and Pořizováno, and Kontrola to ExportControl. Callers pick whichever alias suits their wording. The grid modules test Decision in one place, Pripraven in another and VRežiiPodatelny in a third, and the import path sets Pořizováno. The code reads as though these were different states with different rules, but they are the same number. Enum name lookup is also ambiguous for shared values, so the state formatted into the E_EXT_REJ exception message could come out under any of the alias names.

I want the aliases gone, not a comment explaining them, so the compiler finds every use. Each use becomes Porizovano or Kontrola. The numeric values stay the same, so stored states do not shift. Ukončeno = Ukonceno remains, which is outside this cleanup. Some nearby comments still say Decision or VRežiiPodatelny and need a look. One check switches from VystupStav_V2.ExportControl to Kontrola, and I need to confirm that enum keeps the same value there. Anything that parses a state from its alias text would now fail, so that also needs checking. A test should pin the names the enum reports for these values and show that the permission and send/delete checks behave as before for a document in Porizovano.